On the clear screen, the "new record" flag never appears, even when the player beats their best score for the mode. When a new best is set, the best-score field should also show that new best. Players need to see right away that they set a record.

In UpdateScore, the code first calls UpdateBestModeScore with GetScore and only afterwards reads GetModeScore into temp. By that point temp already includes the current run, so it is probably never lower than GetScore. That would make the GetScore > temp check for newRecordFlag always false. The order is the cause: the comparison needs the best score from before this run is written.

I'll read the stored score into temp before calling UpdateBestModeScore, so the flag compares against the old record. For the best-score label I'll read GetModeScore again after the update rather than using temp, so it shows the new best when the record falls. Another option is to compute the max of temp and GetScore locally. But reading it back trusts whatever UpdateBestModeScore actually stores, and that method's exact semantics still need a look. Edge cases: when GetScore equals the old best, the flag should stay off. When it is lower, the label should keep the old best. A test should cover below, equal to and above the stored score, and check both the flag and the label text.